The HTTP helper methods, and one service that calls them, carry throwaway local variables and, in one spot, a helper object that is built and never used. This clutter makes the request paths harder to read and review. I want these paths to read more directly. What they return must stay exactly the same: the "Request timeout" text on a timeout, the response body on success, and an empty string on a non-success status.

Each request method follows the same steps. It calls `SendAsync`, or starts a task, and waits on it. Two methods use `t.Wait(15000)`, and the third uses a plain `t.Wait()`. In the two timed methods, the wait result is stored in `res` and tested once. On success the code stores `ReadAsStringAsync()` in `data` and returns `data?.Result`. Neither variable is used again. In the service, `GetPayYesOrderDetail` is called through a local `dsf`. Another method discards a fresh `HttpHelperBase` with `_ =`. That instance is never used.

I plan to fold each temporary into the expression that consumes it. The timeout test becomes `if (!t.Wait(15000))`, and the body read becomes `return t.Result.Content.ReadAsStringAsync()?.Result;`. I keep the `?.` so the read behaves exactly as it does now, even though the task is probably never null. The wait still runs once and before `t.Result` is read, so timing and exception flow are unchanged. A faulted `t.Result` still throws `AggregateException` into the existing catch. I am not adding a shared helper for the three near-identical blocks. One uses an unbounded wait and the log texts differ, so merging them is a separate change. The discarded `new HttpHelperBase()` is the one removal that could matter. I still need to check that its constructor has no side effects.

Tests should pin the outcomes for each method: the exact "Request timeout" string when a 15-second wait expires, the body text on a 2xx response, and an empty string on a non-success status. They should also confirm that the service still falls through to the second channel when the first call returns empty.